The ScheduleStatus enum carries alias members (NotStarted, InProgress, Canceled) that duplicate NoStatus, InProcess and Cancelled. Two names for one value make status handling confusing. The enum should keep a single name per status, and every place that uses the task status list should go through those names.

The task status list in this control is built from ScheduleStatus.NotStarted and ScheduleStatus.InProgress. Those are only aliases declared at the end of the enum for NoStatus and InProcess, and Canceled is the same kind of alias for Cancelled. Because the aliases share the same underlying values, any switch or lookup on them is really matching the canonical members. Once the aliases are dropped from the enum, this list no longer compiles. I swap in the canonical names rather than keep the aliases, since one name per value is the goal. The underlying values stay the same, so ordering and stored data are unaffected.

The UIScheduleStatus display text probably depends on the value, not the name, so the labels should still read "Not Started" and "In Progress". That needs a check. Other users of the aliases also need updating, including the command palette, the sidebar, the sync code and advanced search. A test should check that the list holds the five statuses in order, from NoStatus through Completed.